When a support archive is built with data included, there is no agreed place to put time-stamped holdings backups. There is also no agreed place to find the chart system's cell directory or its installed-chart list. The archive code needs these locations so it can back up holdings and include the installed-chart list only when the chart system has produced one.

This class already exposes the locations the rest of the code relies on, such as the install.lock file, each one combined from `Root` or `ENCFolder`. The support-archive work needs three more: a backup folder, the cell directory the chart system keeps for installed charts, and the installed-chart list it writes when it refreshes that directory. Building these with `Path.Combine` at each call site would scatter file names like MSCD.xml and Holdings.xml through the code. I'll add them here as read-only properties next to the others. The backup folder and the holdings list sit under `Root`. The cell directory sits under `ENCFolder`, because that is where the chart system keeps it.

These properties only compute paths. They do not create the backup folder or check that either file exists. So the archive code still has to create the folder before writing, and has to check that MSCD.xml exists before reading the holdings list. I still need to look at that code to confirm it does both. A test should check that each property resolves under the right base folder with the expected file or folder name.